The output-line handler in MainForm uses a one-letter local, `l`, for the trimmed process output line. That name is easy to confuse with the digit 1 and with the capital I, so the heuristics that detect connection completion, authentication failure and exit are harder to read and review than they should be. Give the variable a clear name without changing any behaviour.

The handler logs every line first, prefixing "[ERR] " when `isErr` is set. It then trims the line into a local named `l` and returns early if that is empty. After that it runs substring checks on `l`, all case-insensitive. "Initialization Sequence Completed" marks the connection as complete. "AUTH_FAILED" clears `_connectedAtUtc` and sets the Error state. "Exiting", "SIGTERM" and "Inactivity timeout" change only the displayed state. The logic is fine. The problem is the name: in many fonts `l` reads like `1` or `I`, and it sits next to the untrimmed `line`, which invites mixing the two up.

I'm renaming it `trimmed`, which says what it holds and sets it apart from `line`. That beats a generic name like `text`. Every use has to switch over: the empty check, the completion check, the auth-failure check and the three exit checks. `AppendLog` keeps taking the raw `line`, so what gets logged doesn't change. This is a pure rename inside one method, so there's no new behaviour to test. Any existing tests of the state heuristics should still pass as they are, and the file just needs to compile with no leftover reference to `l` in the method.